In the form's setup code, and in related forms, many members are reached through explicit casts that do nothing. Examples are casting `spxBtnAction` to `SimpleButton`, the grid views to `GridView` or `BaseView` before wiring `RowCellStyle` and `KeyDown`, and `this` to `Form` before setting `DialogResult`. Sibling lines nearby already do the same thing without a cast, so the style is inconsistent and the code is noisier than it needs to be. I want these statements written plainly, with the same handlers attached, the same images assigned and the same dialog results set as today.

At present the constructor-side setup assigns images from `PluginInterface._static.rm` to each button and wires `GridView_RowCellStyle` and `GridView_KeyDown` onto four grid views. Some of those statements go through a redundant cast. `spxBtnAction` is cast to `SimpleButton`. `vGcMovingItems` and `vGcMovings` are cast to `GridView` for `RowCellStyle` and to `BaseView` for `KeyDown`. `vGcSupplies` and `vGcPayment` are cast only for `KeyDown`, yet their `RowCellStyle` wiring already works uncast. That tells me the fields are probably declared as grid views already, so the member lookup resolves the same way without the cast. The related form does the same with `((Form)this).DialogResult`, even though the class inherits `DialogResult` from `Form`.

The fix is to drop the casts and keep every right-hand side unchanged. The one thing to watch is a cast that actually picks a different member. It would matter if a derived type hid `Image`, `KeyDown` or `DialogResult` with `new`, or if a field were declared as a base or unrelated type. In that case removing the cast would change binding or break the build. I still need to check the declared types of `spxBtnAction` and the four view fields, and check that no local member named `DialogResult` shadows the form property. If one did, I would keep that cast or add `this.` rather than change the behaviour.

The other form gets the same treatment in its `DialogResult` assignments, and there are probably more of these casts elsewhere in the project to sweep. For testing, a compile is the main check. Beyond that, I would confirm that opening the form still shows the action button image, that the key handler and cell styling still fire on all four grids, and that a failed `OpenConnOrion` still closes the dialog with Cancel.